The Edit menu's IntelliPrompt items are not updated properly. "Insert Snippet" and "Surround With" appear as checked toggles when a code snippet provider is configured, but they are commands. They should be enabled only when snippets are available. The two IntelliPrompt toggles should show their on/off state and be greyed out when the current editor has no edit manager.

Right now the refresh block calls SetToolChecked for all four tools, passing an extra false argument whose exact effect I still need to confirm in the manager. For the two IntelliPrompt toggles the checked state comes from intelliPromptEnabled and intelliPromptDatabaseConnectionEnabled, which are read from editor.EditManager. Their enabled state is never tied to whether EditManager exists. For the snippet tools, codeSnippetsEnabled (whether EditorControl.CodeSnippetFolderProvider is non-null) drives a checkmark. It should decide whether the commands can be used.

I plan to call SetToolEnabled on the two IntelliPrompt tools, keyed on editor.EditManager != null. They keep SetToolChecked for their state, now without the trailing false. The snippet tools switch from SetToolChecked to SetToolEnabled. I'm not adding a checked state for them because they are not toggles. The editor reference is dereferenced directly here. The code above probably guarantees it is non-null, but I should check, because any exception would end up in the catch. Tests should cover three cases. With no EditManager, both IntelliPrompt tools are disabled. With an EditManager, their checked state matches the manager's flags. The snippet tools are enabled exactly when a folder provider is set and are never shown as checked.